Code that works with live songs refers to several difficulty, release, detail-status, medley, reward and parameter-index names that this definitions class does not provide. Those references do not resolve, so the code does not build. Each such name should resolve to a value that agrees with the one the game already uses for the same concept: the same difficulty, the same attribute number, the same reward type. An alternative spelling must never quietly mean a different thing. Existing members, their numeric values and the character position table must stay exactly as they are.

The live definitions class holds several enums: the difficulty enum ending in MV = 999, a release-state enum (ReleaseCommuOnly = 4, Debug = 8, Close = 9), an open/clear enum starting at Close = 0, and a master-plus display enum starting at Normal = 0. Below them sits the NUM_CHARACTER_POSITION table. Callers elsewhere use names the class lacks. Some are alternative spellings of existing members, such as HARD, MASTER_PLUS, Invalid, ON_LIVE_START, BY_STORY and NONE. Others are whole groupings, such as detail status, live type, parameter index, medley encore type, reward type and open category. Because those names are missing, the build fails.

Where a name is only another spelling, I add an alias inside the existing enum: HARD = Pro, MASTER_PLUS = MasterPlus, Invalid = None, NoPlus = Normal. This makes the two names the same value by construction, so they can never drift apart. Where a grouping is missing, I add a small nested type next to the existing enums and set each value from the definition it mirrors. eLiveType follows GameDefine's attribute numbers, eRewardType.Card = 6 follows GameDefine.eRewardType.Card, and eMedleyStep.EncoreSelect = 4 follows TempData.LiveTempData.eMedleyStep.EncoreLive. UNIT_MAX_MEMBERS refers to GameDefine.UNIT_MEMBER_NUM directly rather than repeating a literal.

Some callers compare these names against plain ints from server or task data, for example a detail status of 0, 1 or 2, or an event type. For those I use static classes of int constants, so the comparisons work without casts. Where callers want a typed value, I keep an enum. eLivePlayStep's constant is typed as LocalData.LivePlayData.eStep, so it compares directly with the stored step. I considered replacing the call sites with the existing names instead. That would touch far more code, though, and the aliases cost nothing at runtime.

A few members are new values rather than aliases: MemberPiece = 5, HideMaster = 3, DATA_LOST = 3, TimeUp = 3, the eOpenCategory sequence, and eUnlockCondition.Cost = 6. I pick values that sit in free slots or follow the existing ones. MemberPiece fits the gap between 4 and 8, and HideMaster follows All = 2. I mark each in a comment so it can be confirmed later. Aliases carry edge cases of their own. Two names with one value make ToString and Enum.GetName ambiguous, and Enum.GetValues returns the duplicated value once per name. Any switch that uses both HARD and Pro as separate cases will fail to compile. I need to check whether any code iterates these enums or parses them by name. The alias names are placed after MV and before the closing brace, but since they reuse existing values they add no new value above 999, so anything keyed on the largest difficulty value still sees 999.

The other definition classes in this namespace gain matching aliases and groupings, such as the attribute-type aliases and the drop and result-type constants. Those need to agree with mine wherever the same concept appears. The attribute numbers 1, 2 and 3 used in eAttributeIndex and eLiveType must match the attribute enum. The parameter-index groupings must also keep their separate orders. eLiveParameterType runs HP, VOCAL, STEP, VISUAL, matching the card parameter getter, while the potential indices use a different order.

A test should check that every alias equals its target: HARD equals Pro, MASTER_PLUS equals MasterPlus, NONE equals Close. Each mirrored constant should equal the value it cites, including eDifficulty.MasterPlus, eRewardType.Card, eMedleyStep.EncoreSelect and UNIT_MAX_MEMBERS. The test should also confirm that the existing numeric values and the NUM_CHARACTER_POSITION permutation are unchanged.